The waiting room's chat only gets a light check in the matching tests. They confirm that a line the player types shows up once, and nothing more. They never check whether that line is still there, exactly once, after the room changes around it. That happens when the host starts the countdown into the battle, and when the player swaps teams after AI players fill the room. A line that vanishes or shows up twice at those moments would go unnoticed. I want both matching tests to pin down that chat lines survive these room changes intact.

Right now the private-room test in J32_MatchingTests sends a chat line inline. It presses the chat button, types "ready?" into the input label, submits the UIInput, and waits until some UILabel under the chat log grid reads "Survivor : ready?". The wait uses Any, so it only shows the line arrived at least once. After that the test presses Start and waits for the countdown label, and the chat log is never looked at again. The team-mode test doesn't touch chat at all.

What's missing is a check that the chat log stays consistent as the waiting room updates. Starting the countdown and reshuffling teams both probably refresh parts of the waiting UI. A refresh that rebuilds or re-feeds the chat log could drop the line or repeat it, and a bare Any wait can't tell either case from the correct one. I want a count, and I want it checked at a point after the room has changed, not just right after sending.

I'll pull the sending steps into a small helper that says a line and waits for it to appear. A second helper returns how many labels under the chat grid match a given text. The private-room test then reads as a single call. Just after the countdown label reaches its first step, it asserts the count of "Survivor : ready?" is exactly 1. Inlining the same four steps again in the team test would duplicate the UI paths. Asserting inside the helper wouldn't work either, because the interesting moment is later, after the room has changed.

In the team-mode test, the player says "teams?" right after the team-swap button appears and before the five AI invites. So the line has to live through five joins and then a swap. The existing wait only checks room.Players.Count == 6, which is the server-side model. The waiting UI may lag behind it. If the swap presses run before the UI has built the items for every AI, the press on the AI_1 item can miss, or the swap can interleave with joins still arriving. So the wait will also require AcUIManager's p_gameWaitingUI.p_joinedUserCharacters to hold 6 entries, with a short comment saying the room has seen them all. Then, once the player's TeamNumber reaches 2, I assert "Survivor : teams?" appears exactly once, before the existing team-membership checks.

There are edge cases to watch. Said uses exact text equality, so the "Survivor : " prefix has to match how the log formats the sender. The helper's wait already depends on that, so a formatting change would fail fast inside Say rather than at the later assertion. In the private-room test I read the count only after the countdown appears. If I read it earlier, a duplicate added by the countdown refresh would slip by. Reading it after the scene switch to Ingame would make no sense, since the waiting UI is gone by then.

Other parts of this same set of changes make lobby and waiting-room transitions sturdier. CancelMatch now clears the team room's user list and returns the lobby after leaving matching. That may touch the same waiting-room state, and whether it affects the chat log still needs a look. The new assertions should pin three things: each spoken line appears exactly once at the countdown and after a team swap, and the UI's joined-character list has caught up before any team button is pressed.